Favorites nodes that wrap a favorite info object currently get an empty key from GetKey, the same as an unknown object. As a result they cannot be told apart or looked up by key. Label equality is also inconsistent: the public Equals compares culture-invariantly while the protected overload compares ordinally. Favorite nodes should produce real keys, and label comparison should behave the same way through either Equals.

GetKey dispatches on the runtime type of dataObject. It calls visitor.Visit for LanranexLabelInfo and for Vdvl.IVDBlockGroup, among others. It has no branch for LanranexFavoriteInfo, so a favorite falls through to the empty-key default, as the doc comment admits. The fix is to add an is-check for LanranexFavoriteInfo that calls visitor.Visit with it and the version, matching the pattern of the other branches. I put it right after the label branch. That placement only matters if one type derives from another, and I'd want to confirm the hierarchy. The visitor probably needs a Visit overload for LanranexFavoriteInfo, and I need to check that it exists and returns a meaningful key. The doc comment should be narrowed so it only mentions unknown objects.

For LanranexLabelInfo, the public Equals uses string.Compare with InvariantCulture. The protected overload is ordinal, according to the existing comment. Invariant-culture comparison can treat strings with different code points as equal. That breaks agreement with GetHashCode, which can lead to dictionary misbehaviour. I switch the public Equals to string.Equals with Ordinal. A null Value still equals another null, so I only update the GetHashCode comment wording. Tests should check that a favorite node's key is non-empty for a given version. They should also check that labels differing only in culturally equivalent forms are unequal, and that both null values are equal.